A level popup starts a delayed auto-close when it opens. If the popup is hidden earlier, for example by the player, that pending close still runs later. It can then close the popup a second time or act on a fresh instance. Hiding the popup should cancel its pending auto-close.

Right now OnShowPopup sets the "Level N" text from GLOBAL.iSelectLevel and fires Timing.RunCoroutine(Close()). It does not keep the handle. So nothing can stop that coroutine once it is running. When the popup is hidden before Close() finishes its wait, the coroutine is still scheduled. It later runs its close logic against a popup that is already hidden, or one that has been shown again. A quick hide followed by a re-show can leave two Close() coroutines alive, and the older one cuts the new showing short.

I'll store the result in a CoroutineHandle field and call Timing.KillCoroutines(closeHandle) in OnHidePopup before the base call. That is the smallest fix. The other option is a "closed" flag checked inside Close(), but that still leaves stale coroutines queued. OnHidePopupNow probably needs the same kill and is worth a look. A test should hide the popup before the delay ends, then confirm Close() does nothing afterwards and a re-shown popup stays open for its full time.